In the modification picker dialog, turning on "show hidden" lists every modification, including ones already added as fixed or variable, so users can pick the same modification twice. Showing hidden entries should only add the hidden ones and still leave out modifications already chosen.

Right now, when the available list is refreshed, `availList` comes from a ternary. If `IsShowHidden` is true it is simply `allModifications_`, unfiltered. Otherwise it drops hidden entries and anything already in `CurrentFixedMods` or `CurrentVariableMods`. The show-hidden flag therefore turns off the duplicate-selection filter as well, which it was never meant to do. The comment above it even describes that as intended, so the comment needs rewriting too.

I'd rather not keep the ternary and copy the two `Contains` filters into both branches. I'll fold the hidden check into one predicate instead: keep an entry when `IsShowHidden` is set or the entry is not hidden, then always apply the fixed and variable exclusions. That leaves one chain and no duplicated logic. The new collection is still assigned afterward, so button states keep refreshing as they do now. A test should show that with show-hidden on, a hidden modification appears, and a modification already fixed or variable does not, whether it is hidden or not.